Item boxes pick their drop by reseeding the engine's random number generator with the current frame count before each roll. As a result, every box touched in the same frame gives the same item, and the drop can be predicted from the frame number. It also resets random state that other code may rely on. Each roll should instead draw the next number from the ongoing random sequence, so drops are independent within a frame.

Today RandomChoice in the flyweight drop code sets UnityEngine.Random.seed to Time.frameCount and then calls Random.Range(0, 100). It takes the first drop whose running chance reaches that roll. The reseed is the whole problem. Two rolls in one frame come out the same, and anything else drawing random numbers has its state overwritten whenever a box is rolled. The fix is simply to drop the reseed so the roll takes the engine's next number. I'm not adding a separate generator or a per-box seed. That would be more machinery than the bug needs, and the existing roll logic over dropItems stays as it is.

The race test that drives a skid-rush pickup depends on the old behaviour. Its helper RolledAt predicted the item by seeding with the upcoming frame count. Now it has to control the engine's sequence directly. I'll generalise the helper into FirstRollFrom(seed), which sets the seed and then rolls as RandomBox does. The test then searches seeds from zero for one whose first roll is I_play_skidrush and sets Random.seed to it just before the car meets the box.

I also want the test to show that the frame count no longer decides the outcome. So it first advances frames until seeding with the next frame count would roll something other than the skid rush. The assertion on PlayerAbilityExecuted and BoostStart then holds only if the roll really comes from the engine's running sequence. One risk: something else may draw a random number between setting the seed and the touch, which would make the test flaky. That needs a look.